Clean up small readability issues in EffectManager and the nearby UI and card code. The code has redundant casts on Instantiate results when the source is already a ParticleSystem, and throwaway locals that are assigned once and then immediately used or returned. This noise makes the code harder to read and is probably flagged by the IDE or analyzers. Behavior must stay exactly the same: same objects created, same rotations, textures and values assigned.

In EffectManager's pool setup loop, each prefab (dieMagic, equipMagic, summonMagic, summonsleeping, triggerActive, SacrificeMagic) is passed to Instantiate and the result is cast to ParticleSystem. The cast is only needed if those fields are declared as UnityEngine.Object or Component. I expect they are ParticleSystem, and then Unity's generic Instantiate<T> already returns ParticleSystem, so the cast is redundant. I still need to confirm the declared field types before I drop it. If any of them is typed more loosely, removing the cast would not compile, and that is fine because it surfaces the problem at build time. In the rotation method, the local Quaternion tr only carries the LookRotation result into transform.rotation, so I can inline it. The existing comment about the zero-direction case still applies, because the same call runs with the same arguments.

The same pattern shows up elsewhere, so I'm applying it consistently. A texture cast is held in a local just to be assigned or returned. EquipSkillNumber copies its argument before returning it. A height is set from a zero constant held in a local. A CardInfo is declared null and then assigned. In PanelInGame, a PlayCardEffect is allocated up front only to be overwritten by Dequeue, so I move the declaration into the loop and drop the wasted allocation. None of this changes logic. A test can only pin down unchanged behavior: the pools still end up with five instances per effect, parented as before, and the rotation still faces the target.